A school class's own firewall categories are ignored when its firewall description is built. Because the description is computed before it has a value, the class-level check never succeeds, and every class gets the default categories from the Basiseinstellungen list. Separately, a class whose firewall-categories field is null, rather than an empty string, throws an exception instead of falling back to those defaults. A class's own categories should be used when it has them. A class with no categories, whether null or empty, should fall back to the Basiseinstellungen defaults without failing.

The firewall description is built by GetFirewallDescription, which decides between local and base categories by testing this.FirewallDescription. The constructor assigns FirewallDescription from that very call, so the test always sees it unset and always takes the Basiseinstellungen branch. The existing comment even admits this. The real source of per-class categories is the class item's FirewallCategories field, so the first stage should check SchoolClass[FieldNames.FirewallCategories] and take its string as baseCategories. Reordering the constructor so FirewallDescription is set earlier would not help, because the field being tested is the output, not the input. Reading the field directly removes the circularity.

The second bug is in both constructor paths that set FirewallCategories. They call ToString() on the field before string.IsNullOrEmpty, so a null value throws instead of reaching the fallback. Adding a null-conditional before ToString turns null into a null string, which IsNullOrEmpty treats like an empty one. I apply the same null-conditional to the new check in GetFirewallDescription. Inside that branch the unconditional ToString is fine, because the condition has already ruled out null.

I update the comments near the first constructor, since both of them now describe the old behaviour. One thing still needs a look: the else branch presumably reads the Basiseinstellungen list, and it may call ToString on a field that could also be null. Tests should cover three cases for the class's FirewallCategories: null, empty, and a set value such as a semicolon-separated list. With null or empty, the constructor must not throw, and both FirewallCategories and the description must come from Basiseinstellungen item 1. With a value set, the description must use the class's own categories.